Across the data-access and business layers, many methods store a query result in a local variable (dt, val, cnt, dtbResult and similar) only to return it on the next line. This adds clutter and trips "unnecessary local" style warnings. The request is to clean these methods up so each returns the result directly, with no change in behaviour.

In this UserPreference data-access class, three methods follow the same pattern. Two call SQLHelper.ExecuteDataset, one with a text query against DBConfig.ConnectionString and one with the PRO_GETLIST stored procedure against this.ConnectionString. Each assigns rtnDS.Tables[0] to a local dt and then returns it. The count method casts the ExecuteScalar result to int, assigns it to val, and returns that. The locals serve no purpose. Folding each into the return statement is the smallest edit that clears the warning. Every call and cast stays inside the existing try, so any exception from Tables[0] or from the int cast still reaches the same catch.

I am keeping rtnDS in the dataset methods because it names what the helper returns. Chaining .Tables[0] straight onto the call, as is done elsewhere, would be a further step that the cleanup does not need. The same pattern shows up in a sibling UserPreference class, in Config, Basic, Voucher and Consume, and probably in other files too, so I will apply the same change there. There is no new behaviour to test. Existing tests for these list and count methods should pass unchanged, returning the same table and the same count.